The main form repeats the design canvas size, 1575 by 998, as literal numbers in several places: the auto-scale calculation, the client size, the offscreen background bitmap, and the background draw. The progress bar fill also hard-codes its two gold colors instead of using the named gold colors already defined. If the handoff layout dimensions or the gold palette change, these copies drift silently and the window or bar renders wrong. I want every place to follow the single source of truth for canvas size and gold colors, with no visible change today.

Right now the form's setup computes `designScale` by dividing the working area by 1575 and 998. It then sizes `ClientSize` from the same numbers, creates the `source` bitmap at 1575×998, and stretches the clean background into it at those dimensions. The element positions drawn afterward come from `Handoff.Items`, so the layout data and the canvas size live in different places. If `Handoff` ever describes a different canvas, the items would be placed against a canvas of the wrong size. The fix is to read `Handoff.Width` and `Handoff.Height` in all four places so the canvas always matches the data that fills it. I'm assuming those properties hold 1575 and 998 today, and that is worth confirming so the output stays pixel-identical. I'll leave the 0.63492066 cap and the 24/36 margin offsets alone, because they are tuning values, not canvas dimensions.

If the properties are ints, the divisions stay float because the numerators are `work.Width - 24f`. `Math.Round(Handoff.Width * designScale)` also stays a float multiply, so there's no integer truncation.

In the progress bar painter, the fill gradient builds Color.FromArgb(255, 204, 0) and Color.FromArgb(201, 162, 75) inline. I'll switch it to `goldHighlight` and `goldBorder`, which are probably the shared palette fields. I need to check that they hold exactly those values, in that order, so the gradient direction doesn't flip. A rendering test or snapshot comparison of the main form and the progress bar before and after should show identical pixels at the default scale and at an explicit `requestedScale`.